Nothing checks that creating a new set of print texts in the hierarchy settings ("Anlegen") actually works. When a user creates a set, for example an English one with code ENG, it has to start with all the standard texts of the SDE set and carry its own name. If that copy silently breaks, every document printed in that language comes out without text. We need a regression test for this.

frmEditHierarchieSettings opens frmEingabeDruckStandardTextBez in create mode. The user types a target code and a name into strZielLKZ and strZielBez and confirms with cmdOK. The dialog is then expected to copy the SDE texts under the new code and record the name in Auftrag_StandardTexte. I still need to check how it writes the copy and whether the ID column holds the code. My plan is to seed one SDE text, DRK_133_SDE = 'Angebot', in Auftrag_StandardTexte_Details. Then I open the dialog with SetAnlegenModus and drive it through ShowDialog, because the copy is probably triggered only by the real OK click.

ShowDialog is modal, so I use a Windows.Forms.Timer with a 50 ms interval to fill in the fields and click OK. The other UI tests here drive their dialogs the same way. The timer stops on its first tick so it cannot fire twice. Afterwards I assert two things. evrovanDruckStandardTexte.GetStandardText("ENG", "133") must return 'Angebot', and the Bezeichnung for ID 'ENG' must read 'Englisch'. That fixes both the text copy and the naming. If the dialog shows a confirmation box on OK, the test will hang, so I need to check for that.